The risk-search widget's data calls leave their WCF proxies open whenever the service call fails. When the count call throws, the error reaches the page but the proxy is never released. When the search call is denied and the widget quietly renders empty, that proxy is also left open. Repeated failures can pile up channels. Failed calls should release their proxies while the current error behaviour stays the same.

Today the count method creates a ManageRiskClient and calls BasicSearchRiskCount with nothing around the call. An exception there leaves the method with the proxy never closed or aborted. The search method creates its proxy inside the try block and closes it only on the success path. Its catch clears the page error so the grid binds to no rows, but it cannot reach the proxy, which is scoped inside the try. So a failed channel, which is probably faulted, is simply abandoned. Calling Close on a faulted channel would throw, so Abort is the right call on failure.

For the count, I wrap just the service call in a try/catch that aborts and rethrows. The exception still reaches the page as before, and the success path keeps its existing cleanup. For the search, I declare the proxy before the try so the catch can call Abort after ClearError. The null return and the empty grid stay as they are. If Close itself throws on the success path, the same catch now aborts, which does no harm. The tasks page gets the same pattern in its group calls. A test should confirm three things: a fault from BasicSearchRiskCount still propagates and the proxy ends up aborted, a denied BasicSearchRisk still returns null with the error cleared and the proxy aborted, and successful calls are unchanged.